Preparing a write for a parameter that the protocol cannot resolve to a DLMS object reports the error as an incorrect CID. The class id may be valid, though, so callers get a misleading code. They should get an "unknown to driver" result instead. Callers should also be able to parse a read answer without giving a target type.

In the write-preparation path, `Client.FindOrCreate(paramId.Cid, paramId.LN)` returning null sets `errorCode` to `WriteParamResultCode.IncorrectCid` and returns an empty request list. A null here probably means the driver has no object for that address, not that the CID is malformed. So `IncorrectCid` sends a user looking in the wrong place. `WriteParamResultCode.UnknownByDriver` matches the situation better. The early return with an empty list stays as it is. The driver now casts `ReadParamResultCode` values to `WriteParamResultCode` when a preparatory read fails, so I still need to check that the two enums line up for the codes involved.

`ParseReadAnswer` takes a nullable `DataType? targetType`, and null already passes through as a valid value. Giving it a default of null lets read-only callers drop the argument. In C# the default that applies is the one on the declared type, so I still need to check whether `ISpodesProtocol` declares the same default. Tests should pin down two things. Writing to an address for which `FindOrCreate` returns null must yield `UnknownByDriver` and no frames. Calling `ParseReadAnswer` without the third argument must behave the same as passing null.